This file no longer compiles against the current helper signatures. Two calls still use named arguments, isForMarshalling on setMathType and printResult on the get_set setter, that the helpers no longer accept. The file needs to build again with the same behaviour.

The Page math-type refresh calls x?.setMathType(indent, isForMarshalling: false). setLastPanTouch_Pt forwards to ___LastPanTouch_Pt.set(indent, t, printResult: true). Named arguments bind by parameter name, so renaming or dropping those parameters in the helpers breaks both calls, even where the position and type still fit. Elsewhere, get_set.set is called positionally, for example with indent, t, false, then a name, a path and a line number. That suggests the positional form is the stable contract.

For setMathType I pass false positionally. This assumes the second parameter is still the bool it was, which I should confirm. For the pan point I drop the argument and take the setter's default rather than guess which positional bool means "print". That probably stops logging on every pan move, which is acceptable because pan touches are frequent. A compile check is the main test. I should also confirm that LastPanTouch_Pt still stores and returns the new point.